The PppServer Admin menu item is enabled whenever the client reports an admin user, even after the connection to the PppServer is gone. Admin functions need a live session. The item should be enabled only while connected and logged in as an admin.

Where the menu states are set, most PppServer items are gated on ppp.PppConnected. New and Open use it directly, and Drop uses ppp.CanDeleteCurrentProject. Admin is the exception: it looks only at ppp.IsAdmin. IsAdmin probably keeps its value from the last login after the session ends. That is more likely now, because a Disconnect reports the end of the session instead of dropping the close event. So after a drop the Admin item stays enabled and leads into server actions that have no connection to work with.

The smallest fix is to require ppp.PppConnected && ppp.IsAdmin, the same way the neighbouring items check the connection. I could clear IsAdmin on disconnect instead, but I'd have to look at where that flag is set and read first, and the menu gate is local and plainly correct. The case to check is an admin who connects and then disconnects or loses the connection: the item should become disabled once the menu state refreshes. A test should pin down both states, enabled for a connected admin and disabled for a disconnected one.